The XML export writes the foreign bank account's country code by looking up a hard-coded field number. Those numbers differ between forms, and the PIT-36 export even borrows PIT-37's "146", so a non-Polish country can come out missing or wrong. The code should come from whichever field holds the account's country on each form. The export tests should also prove it: a PIT-28 or PIT-37 whose account country is "NIEMCY" must produce "DE" in the matching country-code element.

Each serializer first reads the country field by its number. For PIT-37 that is "146"; for PIT-36 it is "466". If the value is not empty and not "POLSKA" in any letter case, the serializer calls GetKodKraju with a field name to get the code. That name is a literal number: "146" for PIT-37 and, wrongly, also for PIT-36, and "163" for PIT-36L. For PIT-36 this is plainly the wrong field. For the others it works only while the numbering holds, and it ties every form to layout details.

My plan is to pass the tag instead: TagField.Kraj for PIT-37 and TagField.pit_country for PIT-36 and PIT-36L. I prefer this to correcting each number, because the tag names the account-country field on any form, while a number has to be kept in step by hand. The "POLSKA" check and the field it reads stay as they are. Only where the code comes from changes. The PIT-28 serializer writing P_154A probably has the same pattern and still needs a look.

The tests should pin down the real path. In the PIT-28 test I set field "154", and in the PIT-37 test field "146", to "NIEMCY". Then I assert that P_154A and P_146A read "DE". This only passes if the field checked by number and the field found by tag are the same one, which is exactly what broke. The PIT-37 test keeps its checks on P_6, P_40, and the missing Podmiot2 and Zalaczniki, so the new field does not disturb them.